Car product info sent from the server carries only the existing fields, up to Img. The client has no way to show a product's short name, its English name, or a tip image. The server now sends these. Car product messages should carry them so the UI can show them.

CarProductInfo in the Command namespace is a protobuf contract whose members stop at tag 4, Img. Anything the server puts in higher field numbers falls into the extension object and is never exposed. I am adding three optional string members at tags 5, 6 and 7: ShortName, EnglishName and TipImg. I use new tag numbers and leave the existing ones alone, so old payloads still deserialize and older readers skip the new fields. Plain auto-properties are enough. A null means "not sent".

The project also has a precompiled ProtoModelSerializer that writes and reads CarProductInfo by hand. It needs matching cases. Write should emit each field only when it is non-null, as Img already is, and Read should assign each field from its tag. The field numbers must match the server's schema, which still needs a check. A test should round-trip an instance with all three set, plus one with them null, and confirm that unknown tags still land in the extension data.